Field values show up wrong in the console in three ways. Before units are loaded, every value is shifted up by one. A no-data reading of 1e30 in engineering units is not shown as asterisks once it is converted to display units. The running maximum can miss updates, for example on the first sample that also sets the minimum. Readings should be shown unshifted, missing data should always appear as asterisks, and min/max should be correct.

Right now _UnitsOffset starts at 1, and its comment says UnitsConvert adds that to every value until UpdateUnits succeeds. Any value shown before units load, or when loading fails, is off by one. An identity conversion needs gain 1 and offset 0, so the offset should start at 0, and the comment should say that. For the no-data check, the display path compares only the converted v against 1e30. Once gain or offset are applied, a raw 1e30 in _dEU no longer matches exactly, and a number is printed where asterisks belong. I'll also test _dEU == 1e30 directly. That is simpler than undoing the conversion. The exact-match rule stays as it is, and it still differs from FormatValue's at-or-above test.

In the min/max tracking, the max test sits in an else-if under the min test. A sample that lowers the minimum never gets checked against the maximum, so the very first sample, or any sample that is both, leaves _dEUmax stale. Two separate ifs fix that. Tests should cover: an unconverted value with no shift; a raw 1e30 with a non-unity gain showing asterisks; and one sample that sets both min and max.